In the Hearts game, moving cards makes no sound at all, because the card-move sound component ignores its settings and does nothing. When one or more cards move, a move sound should play. When several cards move at once, it should sound like a short, softer sequence rather than a single clip or a loud pile-up, with a limit on how many sounds stack up at one time.

Right now Initialize throws away the HeartsFxSettings it receives, PlayCardMoveSfx is empty, and PlayMoveSfxCo just returns default, so nothing plays. First I keep the settings in _heartsFxSettings. Then, for nCards, I take the smaller of nCards and multiSfxSettings.maxSounds minus the sounds already queued in nQueuedMoveSfx. If that number is zero or less, I return early. That cap stops a burst of rapid moves from stacking up endless clips. One clip plays right away through the AudioSource with PlayOneShot, picked at random from cardMoveSfx.sound. Its volume is cardMoveSfx.volume, scaled by multiSfxSettings.volumeWeight when more than one clip is due. The remaining clips go into the queue.

The coroutine plays the queued clips one at a time, with multiSfxSettings.delay between them. I use WaitForSecondsRealtime so that a change to timescale does not stretch the sequence. I restart it through StopAndStartCoroutine, from the SyviRex namespace, so that two overlapping calls never run two loops draining the same counter. Queued clips keep whatever volume the source last had. A test should check the cap: a call with nCards above the remaining capacity should play only up to maxSounds, counting sounds already queued.